The folder-scan and debug-scan tests don't test the explorer's real code. They carry their own private copy of the package-scan logic: table counts, texture, material and mesh loading, and the message wording. So a change or bug in the real debug scan would not show up in them. The debug-scan test also stops after reading textures and never checks the statistics the explorer prints. I want both jobs tested through the explorer's own scanning and statistics code, including the printed summary. That summary should report textures stored inside the package under "No TFC".

Today FolderScanTests has private ScanPackage and LoadObjects helpers plus the Counted and Valid formatters. Together they rebuild what DebugPackages.ScanPackage does. They read the package id, pick a game through a calls object, read the header, build a PackageAdapter, load every object of the chosen kind and format "status: message". The theory asserts against that copy. If DebugPackages drifts in its wording, its supported-format checks or its signature handling, the tests still pass. The debug-scan test is similar. It reads each texture at its data offset and asserts on the single "Sign" texture, but it never reaches the statistics step that the real debug scan ends with.

For the folder scan, I want to call DebugPackages.ScanPackage directly with the root DirectoryInfo, each file from GameManager.GetPackageFiles, the scan type parsed into ScanPackageType from the InlineData string, and Platforms.PC. I'll format each result as "{Status}: {Message}" so the existing expected strings stay valid. The non-package "Sub/Readme.upk" should still come back as an "Ignored: Not a UE3 package file: Invalid package signature…" row, which checks the real signature path rather than my own catch. With the copy gone, the Objects and Meshes imports are no longer needed. I'll add the Explorer, Explorer.Utils and ExternalStorages imports.

The debug scan is harder. The real ScanPackage overload that takes a file and a Stats shows a MessageBox in its Catch, so a test cannot safely drive it. Here I repeat its sequence using the explorer's own pieces. I resolve the profile with GameProfiles.GetGames, build an ExternalStorageResolver for the folder, create the default package folder, and set UPK.Utils.Debug.CurrentDebugLevel to None. Then I read the header and build the adapter with GameProfiles.ObjectDescriptors. After that I read every texture and call stats.RegisterPackage(adapter, resolver). I capture Stats.Print by swapping Console.Out for a StringWriter and restoring it afterwards, so later tests are not affected.

Writing that assertion exposes a problem in Stats. The grouping code means to count textures without a TFC name under the empty-string key. It decides this only from texture.GetTFCName(resolver, 0) being non-null. A texture whose data lives in the package probably still gets a non-null name from GetTFCName, so it is grouped under some TFC instead of "No TFC". I'll add a check that TextureFileCacheName is non-empty before asking GetTFCName. That is narrower than changing GetTFCName, which other callers may rely on.

To make the counts meaningful, the sample gets three DXT5 textures, "Sign", "Wall" and "Door", instead of one. The test then pins three lines, split on Environment.NewLine with empty entries removed: "3 texture(s), 3 unique id(s)", "No TFC: 3 texture(s)" and "PF_DXT5: 3 texture(s)". This checks the total count, the distinct ids, the no-TFC grouping and the per-format grouping in one go. The file is written LZO while the header is read with LZX passed as the compression flag, as before.

The shared setup moves into a constructor that calls ExplorerCalls.Start(), so each test no longer holds a calls object. OpenGameTests follows the same pattern. Its LoadFolders needs a similar rework onto GameProfiles, IdRemappingsManager and TextureRepositoryProvider, and I still need to check that every other test using the old Started() helper is moved over.